Two bugs on the gacha page. When its canvas sits at the screen's centre, as a screen-space canvas does, the scrolling looping text jumps out of place instead of staying where it was laid out. And if the page is closed while its opening animation is still playing, the camera is left switched off afterwards. The text should stay put, and the camera should be on once the page is closed.

In ScrollingLoopingText.Scroll the start position comes from m_text.position, which is a world-space position. The scroll loop probably moves the text in its anchored, local coordinates. With the canvas at the origin the two agree, so nothing shows. On a screen-space canvas the world position carries the canvas offset, so the text lands far off its anchor. Reading anchoredPosition keeps the start value in the same space as the movement. That is simpler than converting world to local, and it does not depend on where the root sits. My test moves the root of the GachaPage to (540, 960, 0), opens the page, and checks that the direct child Text of m_loopingText still has anchoredPosition.x equal to 0.

The camera case is a race. The page probably turns m_camera off when its appear clip finishes. If close runs first and turns the camera back on, that late completion then switches it off again. GachaPage's open and close handling still needs a look so that a close cancels or overrides the pending appear step. The test opens and closes once normally, then opens and closes again at once, waits, and asserts that gacha.m_camera.activeSelf is true. The existing price and coin checks afterwards confirm the page still works.